The aperture editor panels derive from a mix of differently named base classes, each with its own names for the same hooks: detaching handlers, applying localized text, reporting the view mode and refreshing the controls. The door window panel should follow the one shared contract the other aperture panels are moving to, so the editor can treat every panel the same way.

DoorWindowControl derives from PropertiesControlWithCollections<DoorAperture> and overrides DetachHandlers, ApplyLocalizedText, ControlMode and RefreshControls. Its sibling panels do the same jobs under other names, such as Detach, ApplyLocalizedTexts and Kind, on other bases. The panels are moving to a common ApertureControlBase<T>, so this control has to rebase and rename its overrides to that class's members: Apply, ApplyTranslations, CurrentViewMode and Reset. I am not keeping the old names as thin wrappers. That would leave two entry points for the same job and keep the split the refactor is meant to end.

The bodies stay as they are. The override formerly named DetachHandlers still calls its base first and then unsubscribes CurrentToolChanged from Get.UIManager.CurrentToolChangedEvent and OnWindowSelectedChanged from the static DoorWindowSelectTool.DoorWindowSelected. Those two removals matter, because the static event otherwise keeps a detached panel alive. Its doc comment describes detaching, so the name Apply reads oddly against it. I will check what the base's Apply is for and whether the comment needs rewording. A test should show that calling Apply stops the panel from reacting to tool changes and selection events, that CurrentViewMode returns Alignment.Selection, and that Reset still fills the controls from the level.